When a dashboard whose second panel shows a graph is saved as a registered static report and then reopened, the report does not always come back as it was saved. A panel's type can read back as Unknown, or the direction can read back as Horizontal. The cause is that the enum names written to the XML are not always the ones the reader compares against when running under Mono. Saved reports should store each panel's type and the report's direction under the exact names the loader expects, so that a reopened report shows both panels, with the graph panel drawn as a graph.

Today QueryStaticReport writes Direction with Me.Direction.ToString, and it writes the default PanelType with QueryPanelTypeEnum.Unknown.ToString. On load, the Direction attribute goes through a Select Case against the same ToString results, and anything that does not match falls back to Horizontal. Under Mono, ToString on an enum value may give any of the names bound to that value. If the name written differs from the name compared, the round trip silently loses the setting. Comparing against ToString on both sides is not reliable either, so I want fixed compile-time strings. NameOf(QueryDocumentDirection.Vertical) and the like give exactly the member name, whatever the runtime does.

On the write side I cannot simply call NameOf on a variable value. So I map the value myself: Vertical writes the Vertical name, and everything else writes Horizontal. That matches the reader, which treats anything else as Horizontal anyway. The same mapping belongs in StaticReport, where it copies a report element with its Direction. It also belongs in QueryStaticReportPanel, whose getter compares PanelType against the names and whose setter must write those same names. Any value outside Unknown, Table and Graph2D can keep its ToString. A test should save a two-panel dashboard as a registered static report. It should then check that the file holds PanelType values "Unknown" and "Graph2D" in order, and that reopening the report shows two panels with the graph drawn.